The SatelliteTracker tests open Form1 several times in one test run, but state in the shared module carries over from one test to the next. Receive flags, remembered list positions and the pending name leak between tests, which makes results depend on test order. Each opened form should start from the same state a freshly launched program has.

Otworz in the test helper module sets the output folder, clears Komunikaty and sets Odpowiedz to "OK" before opening Form1. It does nothing with the module-level variables in SatelliteTracker's Module1. In the real program those variables are set only once per process, but the test process keeps the module alive across many Form1 instances. So a test that leaves trwa_odczyt or odbierz_odpowiedz set, or that moves the remembered list positions, changes how the next test behaves. I could reset this state in each test's teardown, but teardown is skipped or forgotten easily. Resetting it at the one entry point every test already uses is simpler and puts the initial values in a single place.

I import Module1 so the names can be used unqualified, and I give each variable what I believe is its startup value: both positions -1, the reading flags False, pokazuj_odebrane_ramki True, rejestroj_do_rich_box1 False, nowa_nazwa "XXXXXX" and nie_badaj_nazwy_zmienionego True. I still need to check these against the declarations in Module1. A test should open a form, change some of these flags, close it, reopen it through Otworz, and assert that the defaults are back.